The Connect helper that switches Outlook's active explorer folder is spelled "FlikFolder" in its name, its three overloads, every call site and the doc comments. Rename it to the correctly spelled "FlickFolder" everywhere, so the name reads properly and is easy to search for, without changing what it does.

There are three overloads of Connect.FlikFolder. The parameterless one forwards null, which binds to the MAPIFolder overload because null cannot convert to an enum, and that toggles between Inbox and Outbox. The OlDefaultFolders overload flips only when the explorer already shows that default folder. The MAPIFolder overload switches and returns the folder shown before. Callers include ExtractInEmail in the form, which grabs the previous folder and restores it in finally, and ProcessItems, which gets the folder at most once and hands it back in finally. The only problem is the misspelling. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same thing.

The overloads call each other, so the internal calls must be renamed along with the declarations. Overload resolution stays the same because only the identifier changes. Comments that mention the old name need updating too. After that I still need to search the whole project for any remaining FlikFolder reference, since a missed one would fail to build. Behaviour does not change, so a successful build is the main check.